In CarregarVinculoAlarmePorConvocacao, the local that holds the "deleted" status text is misspelled (condicaoAlermeReprocessado). The name should be spelled correctly so the query reads cleanly and matches the sibling condicaoAlarmeVinculado. The query's filtering behaviour must stay exactly as it is.

Today the method builds an EspecificacaoDireta over VinculoConvocacaoAlarme. It keeps links for the given convocation where Apagado equals the NaoApagado description. Both the link's Status and the VeiculoAlarme's Status must differ from the Deletado description, and the alarm's Estornado must be "F". The variable holding StatusAlarme.Deletado.Descricao() is spelled "Alerme", and this typo is the only problem. It sits next to a correctly spelled condicaoAlarmeVinculado, so the name reads like a mistake. This is part of a wider pass cleaning up unclear local names in the Motoristas code.

The fix is a pure rename: the declaration and its two uses inside the lambda. The variable is local and captured by the expression, so nothing outside the method refers to it, and no callers or other files need to change. I am keeping the name's meaning of "reprocessado" instead of renaming it to something like "deletado". That keeps the cleanup to the spelling only, with no change in meaning. The Estornado "F" literal stays as it is. Any existing tests on this specification should pass unchanged, since the predicate logic is identical.